The poll settings form looks up the "custom validation rule" position through the SmsPolls class. Poll handling now lives in DomPoll, so the form should get that value from there. It must still detect custom rules on load and still insist that one is entered before saving.

Today the form loops over cmbValidationRule's items to find the stored rule. If the loop runs to the end (i equals Items.Count), it selects the index given by SmsPolls.ValidationRuleIndex.Custom and fills txtValidationRule with FrmMain.PollConfig.GetValidationRule(pollId). On save it blocks an empty txtValidationRule while that same index is selected, showing "Validation rule must be selected or a custom validator must be entered". I want both places to read the constant from DomPoll instead. DomPoll will get an internal ValidationRuleIndex enum whose Custom value is 0, matching the blank first entry of the combo. I could hard-code 0 in the form, but a named enum keeps the meaning next to the poll code.

The enum and the combo's item order must stay in step. The first item has to remain the blank custom slot, or loading will select the wrong entry. Any other references to SmsPolls.ValidationRuleIndex still need a look. A test should check two things: loading a poll whose rule matches no combo item selects index 0 and shows that rule text, and saving with index 0 and empty text shows the message and returns false.